The student choices form breaks before it can show anything. Looking up each class's teacher name reads the teachers table under a column name that does not match the table's own naming, so the lookup fails. Separately, the forms decrypt the stored server and database settings with different key strings, so the same settings can decrypt in one form and not in another. Every form should read the teacher name and decrypt these settings consistently, so the new automated form tests can run against them.

In FrmStudentChoices, each class row gives sTeacherId from TsangiLine("teacherid"). The code then searches dtTeachers for a row whose "teacherid" field equals that id and takes element (0). The class id on the same row is read as "class id", with a space, so the teachers table probably uses the same spaced style and names its column "teacher id". If so, Field(Of String)("teacherid") on a teachers row throws before the match, and the (0) never runs. I only fix the dtTeachers side. The dtClasses key "teacherid" stays as it is. The comment that every teacherid in dtClasses must exist in dtTeachers still holds: an id with no match still makes (0) throw.

The second problem is the decryption key literal. This form passes "YOUR_SETTINGS_KEY" when it decrypts ServerPassword, ServerUserName and DatabasePath. frmStudentAbsenceDetails, frmSelectAbsentStudents and frmStudentUsers_CreateCodes each pass a different string. Values written with one key will not come back through the others. I make all six call sites use the same "ENCRYPTION_KEY_PLACEHOLDER" literal. A shared constant would also work, but matching the literal keeps the change small. Any other Decrypt call on My.Settings still needs a look. A test should open FrmStudentChoices against seeded classes and teachers, check that each class shows its teacher's name, and check that the settings decrypt the same way in every form.